The standard-deviation program in the Profiler namespace works correctly, but its names mislead the reader. The list of parsed numbers is called "characters". The reader method is named as if it reads characters. The value count minus one is called "root", although it is the divisor of the sample variance. The value whose square root gets printed is just "result". Anyone maintaining this has to decode what each variable really holds. The names should say what the values mean. Behaviour and output must stay exactly the same.

Main calls ReadCharactersFromInput, which builds a List<double> of parsed values. It checks that there are at least two and computes the arithmetic mean. It then sums the squared differences from the mean with Operation.ChooseOperation. Next it takes the count minus one and divides one by it. It multiplies that by the sum and prints the root, called with 2 and 'r', of that product. Mathematically this is the sample standard deviation, and the comment's example of 32/7 with a root of about 2.138 agrees. The trouble is in the names. "characters" holds doubles. "root" holds n−1, which is the degrees of freedom, not a root. "result" holds the sample variance before its square root is taken.

I am renaming only. The list becomes "numbers" in Main and in the reader, and the reader becomes ReadNumbersFromInput. "root" becomes "degreesOfFreedom" and "result" becomes "variance". I could go further and drop the ChooseOperation indirection for plain arithmetic, or split the computation into a helper. That would change call structure, and it goes beyond the goal of making the current code readable. I keep the inner StringBuilder named charactersBuilder, because it really does accumulate characters of a token, so that name is accurate.

ReadCharactersFromInput is private, so the only caller to update is Main. Inside the reader, both Add calls and the return statement must use the new list name. One Add handles a separator after a token, and the other handles end of input with a pending token. GetArithmeticMean already takes a parameter called numbers, so the new local name matches it without conflict. The "At least two numbers are needed." message and the control flow stay as they are.

Since nothing in the behaviour changes, any test should pin the output. For the input 2 4 4 4 5 5 7 9, the program should still print about 2.138. Runs of separators should still produce no empty tokens. Fewer than two numbers should still produce the error on stderr.